GetCurrentViewXMLPath in FormSettingsExtensions works, but its locals have meaningless names: value, text, text2, text3, text4, fromName, ex2. To see which folder is picked, whether the touch prefix applies, or when a user's own layout file wins over the default, a reader has to trace every assignment by hand. The method should read clearly from its names alone, as part of the wider cleanup of the Forms code. Behaviour must stay exactly the same: the same path is returned for the same inputs, and errors are still swallowed.

Right now the method builds the path in steps. First it takes the default file name from the contact or task resource, ContactDefaultFormDesignXml or TaskDefaultFormDesignXml. Next it picks a folder. It uses the public contact or task design path only when usePublicFolder is true and Common.IsOffline is false, and the local path otherwise. If DevExpress TouchUIMode is True, it sets a "Touch" prefix. It combines folder and prefix plus file name into the result. Then it looks up the current user through Common.MDB.GetUserFromName(Common.Benutzer). If that user is in the MDB and has a non-blank relative name ending in ".xml" (any case), it builds the same folder-plus-prefix path for that name and uses it only if the file exists. Any exception in that user lookup is recorded and cleared through ProjectData, and the method returns whatever path it has at that point.

Nothing here is broken. The problem is readability. text, text2 and text3 carry very different meanings: a folder, a prefix and the final path. fromName is really a user. Those names hide the one interesting rule, which is that the user file replaces the default only when it exists on disk.

I'll rename the locals to defaultFileName, folder, touchPrefix, layoutPath, userLayoutPath, user and ex. I'm keeping renames only and not restructuring. I could fold the nested if/else into ternaries, or pull the folder choice into a helper, but that would mix a logic review into a naming change. The existing comments explaining offline behaviour, the touch prefix and the ".xml" check still fit the new names, so they stay as they are. The same kind of cleanup is happening in sibling files, with flag variables inlined and unused catch variables dropped, so this matches that effort.

The edge cases have to come through unchanged. When offline with usePublicFolder set, the local folder is still used. Touch mode also prefixes the user's relative name. A null relativePath would throw inside the try and be swallowed, leaving the default path. That is current behaviour and I'm not touching it here. The catch keeps both SetProjectError and ClearProjectError.

Nothing outside the method should need changing, since only locals are renamed and the signature stays the same. A test should pin down the returned path for each combination: contact or task, public or local, online or offline, touch mode on or off. It should also check that a user file is used only when it exists and ends in ".xml" in any case, and that the default comes back when the user lookup throws.